When a save to the note database fails at commit time, for example because another connection holds a lock, the failure is logged and rolled back but the caller gets no exception. The caller then thinks the data was saved. Callers should be told when nothing was written.

The data access code catches a commit failure, passes it to SHPenException.Get, and attempts a rollback whose own error also goes to SHPenException.Get. Then it falls through, so the caller such as SyncDataController.SetVersion returns normally after writing nothing. I want to keep the logging and the rollback attempt but rethrow the original commit exception afterwards. A failed rollback stays logged only, so that the commit error is the one that reaches the caller and is not replaced. Using a bare throw keeps the original SQLiteException and its stack. Callers that relied on the silent behaviour probably need a look, since they will now see exceptions.

The test should produce a real refused commit. I set the version to 1. A second connection holds a shared lock through an open read transaction. I then expect SetVersion(db, 2) to throw SQLiteException. After that connection closes, GetVersion should still return 1, which shows the rollback kept the old value.